The status message's XML output writes StatusTekst and UitgebreideStatus verbatim. When a status text contains characters such as &, < or >, the resulting XML is malformed and the receiving side cannot parse it. These free-text fields should be escaped so the output stays valid XML.

XMLInnerText builds the body by string concatenation in the order CommunicatieStatus, StatusTekst, UitgebreideStatus, ObjectId. The summary even states that it does not escape values. StatusTekst and UitgebreideStatus are free text, probably error descriptions or detail messages. Those can easily contain an ampersand or angle brackets. Right now that produces broken XML, or text that gets read as markup. Building the whole body with an XmlWriter would be cleaner. But the method is an override that returns a string fragment, so I keep the concatenation and wrap only these two values in System.Security.SecurityElement.Escape. That call escapes <, >, &, quotes and apostrophes, and it is already in the framework.

Null values still produce the empty elements, and an empty string still produces an empty element pair. CommunicatieStatus and ObjectId keep their current handling. It is probably worth checking whether they can carry special characters. The doc comment must be updated too. A test should feed "a < b & c" into both fields and confirm that the output parses as XML and round-trips to the original text.